On the map, another player's ghost can be met, but tapping it shows nothing: there is no way to see who the ghost is or to choose to attack it. The result of an invasion fight is also never shown to the player. A tapped ghost should show the invader's name and offer an attack. After a fight, the outcome and the hero's invasion score should appear, with no attack offered.

Today the invasion test only drives the data side: the ghost's user name is set on the invade data manager, and the hero loses the fight and gets a LastResult carrying score numbers. Nothing in the UI ties the ghost to that flow. I plan a popup that StageShell.OnGhostHeroClick opens. The popup shows the current invader's name and has a fight button that closes it and sets the shell's pending-ghost flag. When ReportResult's handler receives the server result, it reopens the same popup with a "Result" argument, so the popup shows the outcome and score with the fight button hidden. One window covers both cases and avoids a second prefab. Edge case: the popup can open when there is no current enemy, for example after the ghost has left. Then the fight button stays hidden and a fallback text shows.

The test extends the existing invade scenario. It opens FightWindow, taps the ghost, and checks that label_name equals CurInvadeUserName. It clicks btn_fight and asserts that m_PendingGhostEnemey is set and the popup is closed. After FightLose, it asserts that label_myScore reads the score prefix followed by LastResult.MyScore, and that btn_fight is inactive.